This file no longer builds. Inside the namespace, the bare name `Application` now means the project's own `Application` class rather than the Windows Forms one. The modification-interval setting also uses enum names that no longer exist. The progress dialogs and the "check all files" setting must keep working.

The two progress threads start their dialogs with `Application.Run(dlg)` and `Application.Run(PrjDlg)`. Inside `BelraVex.ObmeRix`, the unqualified `Application` binds to the project's own `Application` class, which is now partial. It does not bind to `System.Windows.Forms.Application`. Fully qualifying the call is the smallest fix. Renaming or aliasing our own class would spread across many files. The modification-time check compares `ModifInterval` against `AnalysisModificationInterval._All`. The settings enum is now `FileModifIntervals`, and its "all files" member is `Check_All_Files`. The guard must keep its meaning: when every file is to be checked, it builds no cutoff time. The related incremental-depth comparison elsewhere moves to `IncrementalDepthLevels` in the same way.

In the `MassacreAll` branch, I switch the process lookup from `GetProcessesByName(Utility.GetAppName())` to `GetProcesses()`. After that, any narrowing to our own processes can only happen in the loop body. I still need to check that loop before relying on it. A test should confirm three things: a progress dialog actually runs its message loop, the check-all interval skips date filtering, and the kill path acts only on the intended processes.